In the serialization bridge, several parameters and locals have misleading names. ReadArray's parameter is called type but is the element type. RemapArray has listType and SetGlobalAlignForArray has arrayType. There is also a misspelled ShouldTypeBeRemmaped. The names can lead readers to misjudge what to pass, so the names should say what they hold, with no change in behaviour.

ReadArray's doc comment already says it takes the element type, not the array type. It passes that value to Array.CreateInstance, SetGlobalAlignForArray and ReadValue, yet the parameter is just called type. The same confusion appears elsewhere. RemapArray's listType is always an element type, from GetElementType or GenericTypeArguments[0]. SetGlobalAlignForArray's arrayType is compared with typeof(string) and checked with IsStruct and IsClass, so it is also an element type. A TypeInfo local is named fieldInfo, which suggests a FieldInfo. ShouldTypeBeRemmaped is misspelled.

I'm renaming each of these to elementType, typeInfo, and ShouldTypeBeRemapped. Adding comments would leave the misleading identifiers in place, so renaming is the better fix. Everything is internal, but I still need to look for other callers of ShouldTypeBeRemmaped across the project before renaming it. No logic changes here. Existing array and list round-trip tests should pass unchanged, and alignment behaviour for the last element and for string, struct and class element types must stay the same.